The player ball script carries a lot of casting and string-building noise that does nothing. Unity's Instantiate results are cast back to the type they already have. The remaining story time is cast to float before being shown. The score sent to the level analytics calls is built by appending an empty string and then calling ToString on a string. This makes the code harder to read and triggers redundant-cast warnings. The goal is to tidy these spots so the code says exactly what it means, with no change in behaviour, matching the cleanup being made elsewhere in the project.

The ball script spawns its hit effects in several places. It spawns the splash and blood-block particle systems, the single shared parPoint transform, and the floating score text object. Each call wraps Instantiate in an explicit cast: (ParticleSystem), (Transform) or (GameObject). Elsewhere, the story-mode countdown passes (float)globalMgr.PlayerRemainTime to levelUI.UpdateRemainTime, both per frame and when the mode starts. The level finish and level fail paths report the score to welvabex.LyAnalytics as (globalMgr.PlayerScore + "").ToString().

None of this is wrong at runtime, but all of it is redundant. Unity's generic Instantiate overload returns the same type as the object passed in. So if dataMgr.CurrentBallSplash, CurrentBallBloodBlock, particalesPoint and scoreTxtObj are declared as ParticleSystem, Transform and GameObject, which the existing casts strongly suggest, the casts add nothing. PlayerRemainTime is probably already a float, since it is decremented by Time.deltaTime and the cast is only a restatement. Concatenating with "" already produces a string, so the trailing ToString is a no-op. The concatenation itself only exists to get a string from the score.

The fix I want is to simply drop the casts and call PlayerScore.ToString() directly. I prefer this to swapping the casts for "as" expressions or explicit generic arguments like Instantiate<ParticleSystem>. That would just trade one kind of noise for another. Type inference on the generic overload already does the right thing. For the score, calling ToString on the value gives the same text the concatenation produced, because string concatenation formats a numeric operand through its own ToString anyway. The analytics payload should stay byte-for-byte the same. Other tidy-ups in the project follow the same pattern. These include dropping string.Empty after CurrentLevelID.ToString(), a redundant ternary passed to SetActive, extra parentheses around a float cast, and int-to-float casts where the Rect constructor accepts them implicitly. So this file fits that sweep.

There are a few things to check before I rely on this. If any of those four fields is declared more loosely, for example as UnityEngine.Object or Component, removing the cast stops compiling instead of silently misbehaving. The compiler will flag it, and I should look at the declarations. If PlayerRemainTime turns out to be a double, dropping the cast would fail to compile against a float parameter. That is also caught at build time, but it needs a look. If PlayerScore were a reference type, the old concatenation would tolerate null while ToString would throw. I expect it to be a plain numeric field, but I should confirm it. The project also needs a Unity version with the generic Instantiate overload, which it probably already has.

Nothing else in this file needs to follow along. The parPoint null check, the random yaw for the blood block, and the score text assignment keep their existing logic. The countdown comparison that ends Story mode below 1 is untouched as well.

Since the intent is zero behavioural change, a test should pin down that behaviour. A bounce should still spawn a splash with the -90 pitch and a blood block with a random yaw. It should also create only one parPoint named "parPoint" across repeated bounces. The floating score text should still read "+" followed by the score in Level mode. The remaining-time display should show the same values as before. The strings passed to finishLevel and failLevel should match the previous format for a sample score. A clean build with no new errors is the main check for the type assumptions.